The numeric input control in ChromaPress behaves differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, values like "2.5" are misread or formatted inconsistently. The value should format and parse the same way on every locale, using a dot as the decimal point. Also, the down button should not be usable when the value is already zero or below.

Right now the Value getter calls float.TryParse on the text with no culture, so it uses the current culture. The setter and the leave-style reformatting both call ToString("F" + DecimalPlaces) with no culture either. On a comma-decimal locale, "2.5" either fails to parse or reads as 25, depending on group-separator handling, and the control writes "2,50". That is then inconsistent with anything that expects a dot. I'll pass CultureInfo.InvariantCulture to both ToString calls. For parsing I'll use NumberStyles.Float together with AllowThousands and the invariant culture. That way a typed "1,000" still reads as 1000 instead of falling back to 0, while "1.2.3" still fails and returns 0, as the comment says. Every parse and format point needs the invariant culture; fixing only one side would make round-tripping worse than it is now.

Separately, TextBox1_TextChanged returns early while m_isLoading is set. I'll enable downButton only when Value > 0, before raising ValueChanged. Because of that early return, setting Value programmatically probably won't refresh the button. I should check how the down button's state is updated on load and in the setter. Tests should cover these cases. Under a comma-decimal current culture, setting 2.5 with two decimals shows "2.50" and reads back as 2.5. "1,000" reads as 1000. Unparseable text reads as 0. Typing "0" disables the down button.